The loop that ends expired alarm-input notifications is harder to follow than it should be. A single condition mixes the lookup with the age check, and a flag carries the result out of the lock. I want it rewritten as a straight sequence of early exits, with identical behaviour: the same threshold, the same removal, timer stop and end notification. The video-loss handling should get the same shape so the two stay consistent.

Today the loop takes the lock on _alarmNotifications and does two things in one condition: TryGetValue, and a check that the entry is at least 3 seconds old. If both hold, it sets expired, removes the entry and calls TimerStop when the dictionary is empty. After the lock is released, it tests expired, sets Type to AlarmInputTriggerEnd, sets Message from CoordinatorText and calls FireNotificationReceived. It works, but the flag and the nesting hide the flow. I will split this into two guard clauses. The first continues when the address is missing. The second continues when the age is under 3 seconds, which is the exact complement of the current at-least-3 test, so the boundary does not move. A continue inside the lock still releases it. The event stays outside the lock, so handlers never run while _alarmNotifications is held. The TotalSeconds comment moves with the age check.

The video-loss loop gets the same restructuring with its 5-second threshold. Tests should pin the behaviour at the boundary. An entry younger than the threshold is kept and produces no event. An entry at or past the threshold is removed and produces exactly one end notification with the right type and message. An unknown address is skipped. Removing the last entry stops the timer.